Two document view models each copy an origin document's lines into a new document with their own identical inline logic: set the origin references, move quantity to ordered quantity, zero the quantity and clear the ids. I want that rule to live in one shared place, so the two cannot drift apart.

Today both view models loop over `originDocument.DocumentLines ?? new List<DocumentLine>()`. For each line they set `OriginDocumentId`, `OriginDocumentLineId` and `OriginDocumentLineNumber` from the origin. They copy `Quantity` into `OrderedQuantity`, set `Quantity` to 0 and null `Id` and `DocumentId`, and then wrap the line in a `DocumentLineModel`. The block is duplicated word for word between the two view models. Any change to the rule would have to be made twice.

I'll move that transformation into a static helper in `Shared.Util` that takes the origin `Document` and returns the prepared lines. Each view model then just iterates the result and adds models, which keeps the model-wrapping in the UI layer. The helper mutates the origin's line objects in place, exactly as the current loops do, so behaviour is unchanged. When `DocumentLines` is null it returns an empty list.

A test should check the field mapping on each line, including `OriginDocumentLineId` taking the old `Id` before it is nulled. It should also cover the null-lines case.